The add/edit dialogs for add-ons, and likewise for products, are opened modally but never disposed. Each open leaves a form and its handles alive until the garbage collector runs. Every dialog should be released as soon as it closes, so repeated editing doesn't build up resources.

Right now button1_Click and the grid's double-click handler each build a new _AdonsAddEdit, call ShowDialog, and then LoadAdons. The form is held only in a local variable and never disposed. WinForms does not dispose a form closed after ShowDialog, because the caller is expected to read its state afterwards. So every open leaks a form, its controls and window handles until finalization. The products list has the same pattern with _ProductAddEdit.

A C# 8 using declaration is the smallest fix. It disposes the dialog when the handler's scope ends, after ShowDialog and LoadAdons, and nothing else in either handler changes. A using block would also work but adds nesting for no gain. The early return on a negative RowIndex happens before construction, so it is unaffected. I need to confirm the project's language version allows using declarations. The other list forms also need a look for the same pattern. A test should confirm the dialog is disposed after closing and that the list still reloads.